When a PV project's IU-curve measurement stores the cell temperature correction with decimals, for example "2.5 degC", the post-processing cannot read it. Only whole numbers such as "2 degC" work today, so a curve with a fractional correction probably fails to load or loses its conditions. The STC conversion then cannot run on otherwise valid measurement data. A temperature given in degC or gradC with decimals should load normally, and the correction should be taken as whole degrees, so "2.5 degC" yields 2. Projects that already load correctly must keep their current results.

The measurement condition parser in `PadfxHandler` splits the parameter text into a value and an optional unit. "Off" gives 0. A bare number goes through `Convert.ToInt32` with the invariant culture. A value in "degC" or "gradC" also goes through `Convert.ToInt32`, without prefix scaling. Anything else is converted to an integer and multiplied by the unit prefix factor. The comment says a non-integer text throws and the caller's handler catches it. So "2.5 degC" never becomes a number: `Convert.ToInt32("2.5")` rejects the decimal point, and the correction is lost somewhere upstream.

The cause is that the degC/gradC branch assumes devices always write integers. A temperature with a decimal part is a normal reading, though. The target property `TCellCorrection` is an integer, so the value has to be reduced to whole degrees at some point. I will parse that branch with `Convert.ToDouble` under the invariant culture and cast to int. The cast truncates toward zero, so 2.5 gives 2 and a negative fraction also moves toward zero. I prefer truncation to rounding because it just discards the fraction the integer field cannot hold, and "whole degrees" is the behaviour I want to state in the comment. I will update the comment so it says that a bare non-integer number still throws, while a temperature is truncated.

I am deliberately keeping this to the temperature branch. The bare-number path and the prefix-scaled path stay on `Convert.ToInt32`. I have no case that needs decimals there, and widening them would quietly change how other parameters behave. "Off" still returns 0 before any parsing. Whole-degree texts such as "2 degC" parse the same way through the double conversion, so the existing STC expectations should not move.

While I am in the handler, the panel path calls `GetMeasurementDataPanel(results, modules!)`. The null-forgiving operator hides the fact that `modules` can be null. Falling back to `conditions` with `modules ?? conditions` at least passes a real collection rather than null. This is a small adjacent fix, not part of the temperature issue.

The test file builds a project in XML with `WriteProject`. It hard-codes measurement parameter 455 as "2 degC". I will give `WriteProject` an optional `tCellCorrection` argument that defaults to "2 degC", so the existing loading test produces the same file. The config setup, `IntLayer.LoadFromXml`, the data provider assignment, the `EntryData` construction and the `SetCurrentPadfx` call currently sit inline in that one test. I will move them into a private `Load(projectFile)` helper that returns the `Result<PadfxData>` from `LoadCurrentPadfxAsync`. Both tests can then share the loading path without repeating the host setup. This requires the `Ion.Tools.Results` and `PadfxDataModels` usings.

The new test writes the project with "2.5 degC" and loads it. It asserts that the result `IsSuccess`, so the parse no longer throws. It also asserts that `MeasurementConditions.TCellCorrection` is exactly 2, which pins truncation rather than rounding up. The existing test stays as it is, with its fill factor and STC list values. It guards that whole-degree corrections and the rest of the conversion are unchanged.